The asset list page (and several other views and helpers) has collected a lot of dead weight: locals that are assigned once and never read, an exception message copied into a variable nobody uses, and a fetch of the client list whose result is thrown away. This adds compiler/analyzer noise and makes the data flow hard to follow when reading how assets are loaded, shown and opened on the map. Please tidy this code so that each value is used where it is produced. Nothing the user sees or does should change.

In LoadServerData I copy the password out of the credential array into vPasswordData only to pass it straight on. I also call AssetServices.GetClientList into vAssetClient and never touch it afterwards. Later, in the same method, I build ivmData just to assign it to ImeiGpsList. The item-selected handler copies asset.dGPSDateTime into vLastUpdate before handing it to MapPage. Several catch blocks bind ex only to stash ex.Message in serr, sError or ss, which nothing reads. None of these locals carry meaning beyond their source expression, so I inline them. Where only the message was used, I drop the exception variable and keep a bare catch (Exception).

The one removal that needs care is the GetClientList call. I'm treating it as a plain read of the shared VclientList that GetAssets refreshes, but I still need to confirm that it has no side effects before deleting it. If it triggers loading or caching, removing it would change behaviour. The credential order also matters: GetAssets takes index 1 first and index 0 second, and I keep exactly that order when inlining. The catch blocks keep the same control flow. The selection handler still shows its "Failed to obtain asset location" alert, and the others still do nothing. This is a pure tidy-up, not a change to error handling.

The same pattern appears in the single-asset view, the login flows, the settings handling and a file helper, so I tidy those in the same pass. A test should confirm that the list still populates, that ImeiGpsList holds one entry per asset with the matching IMEI and GPS time, and that MapPage receives the asset's dGPSDateTime.